The main menu's opening is rushed. Play, tutorial and openfeint drop into place and become tappable within about two seconds, so the intro is over almost before it registers. The drop should be slower: at two seconds the play button should still be well above its resting spot at (120, 200), and the menu should only be relied on for input from about three and a half seconds. Everything after the menu, such as level loading, sounds and boss timings, moves later by the same amount. Land effects should keep working when a second miss in a row happens in the same level.

Right now the menu test expects the camera at (-40.85, 11.00, 0.00) at 1.00 with no moregame texture yet, the camera at (-41.35, …) by 3.00, and level 1 loading at 3.04 after a tap. The tutorial, OpenFeint and more-games tests all tap after "wait 2", so the buttons are treated as settled by two seconds. I want the drop slower, so the state we see at 1.00 today should show up at 2.00. I'll add an assertion that at that point the play button is still drawn at (120, 740, 240, 120), clearly mid-fall.

With the longer intro the camera is at (-41.85, …) at 3.50 and a tap there loads level 1 at 3.54. Each test that taps the menu after "wait 2" needs "wait 3.5" instead. Timing is the only thing changing: the final button rectangles for play, tutorial and openfeint, the moregame texture at (400, 720, 80, 80) and the loading screen should stay exactly as they are. I'm keeping those assertions so the end state is pinned down.

Other suites will break too. Almost every in-level timestamp moves by 1.5 seconds. The boss hit at 25.70 becomes 27.20, throwbacks at 27.60/32.60/37.60 become 29.10/34.10/39.10, spotted3 moves from 5.58 to 7.08, and the shop's special and throwback2 sounds shift the same way. That is probably because the shared level-entry helper waits on the menu; it needs its wait raised so these tests reach the level instead of tapping a menu that is still moving. Some land-effect and swim-ring positions also move by one pixel (60 to 59, 284 to 283). I expect that comes from the throw now starting at a different point in the frame sequence, not from a logic change. I'll check that rather than just accept the new numbers.

Since the timing in the miss test is being redone anyway, I want it to cover more. Right now it does one miss and checks that the pooled LandEffect goes away and the score resets. I'll add a second throw-and-miss after the first effect has returned to the pool. The test should require the tap sounds to fire again at 9.10 and 9.72, which proves a pooled effect can be reused. It should also keep pinning the 0.62-second gap between the two taps.